StarGame and the other game scripts still import the old Zalnenor and ZalnenorGame namespaces, while the shared code now lives under QuateVia. Until each script references the QuateVia namespaces, the scripts don't compile against the renamed libraries. This blocks the build.

StarGame currently pulls in Zalnenor and a set of ZalnenorGame sub-namespaces: avatar, adaptation, exercise, game, sound, ingame, ingame.stargame, levels and player. The underlying code has moved to a QuateVia root, and neighbouring scripts such as ThrownObject and Sputnik are being switched the same way. So the fix here is to replace each import with its QuateVia counterpart rather than add aliases or keep shims around the old names. The QuateVia root import covers what the bare Zalnenor and ZalnenorGame imports used to provide. I'm dropping the exercise import because it probably has no QuateVia equivalent or is no longer used. I still need to confirm that nothing in StarGame or its base class BaseTrialGame depends on a type from there.

Another file is also dropping QuateVia.adaptation.game and the ZalnenorUnity.Tools imports, so I need to sweep the remaining scripts for any leftover Zalnenor references. The real check is a clean compile of the whole project. After that, the StarGame scene should run without missing-reference errors, especially around the sound and stargame helpers it uses through the Prime31 GoKitLite tweens.